The comments on the `#if false` blocks that keep functions out of the build are misleading. They say a function is left out because it "needs MenuDrawRect, which nothing defines", and the same wording appears for MenuDrawSprite, MenuDrawImg, MenuDrawChar, MenuDrawStr, MainGame and others. Those helpers do exist in source. They are disabled too, so the function that depends on them has to stay disabled. Someone reading the current wording will think the helper was never written and may go looking for it or rewrite it. The comments should say accurately why each block is excluded.

Every excluded method in this menu-drawing file sits behind `#if false` with the comment "Left out of the build (see README): needs X, which nothing defines". Examples are MenuDrawAlucardCloakPreview, func_800F6508, func_800F6568, func_800F6618, func_800F66BC, MenuDrawChar, MenuDrawInt and MenuDrawTime. The same pattern shows up in the dispatch table entries and in other SoTN_dra partial files. Some of the X's named there are themselves wrapped in `#if false` with the same kind of note. MenuDrawChar is one: it is excluded here because it needs MenuDrawImg, and MenuDrawInt and MenuDrawTime name it as their missing dependency. So "which nothing defines" is wrong for those. The helper is defined, but it is disabled, which makes the chain transitive. The dispatch table entries for MainGame, HandleTitle and the others are probably the same case, but I should check them before assuming so.

The fix I'll make is to change only the wording, to "needs X, itself left out", in every file that uses the old phrase. I won't touch the conditions or the code inside the blocks. Another option would be to re-enable a helper like MenuDrawChar and its dependents. That is a real behaviour change and depends on MenuDrawImg working, so it is out of scope. Another would be to delete the excluded code. That would lose work the README presumably tracks.

Because the phrase is uniform, a mechanical rewrite across the repository is the natural approach. The catch is that "itself left out" is only true when the named helper really is behind `#if false`. I'll need to check each X: MenuDrawSprite, MenuDrawRect, MenuDrawImg, MenuDrawChar, MenuDrawStr, DrawRelicsMenu, and the dispatch-table targets such as LoadFileSimToMem. Any X that is truly undefined should keep its old wording. The README that these comments point to probably uses the same phrasing and may need the same correction.

Nothing compiled changes, so there is no runtime behaviour to test. A useful check is that the build output is identical before and after. A lightweight script could also confirm that every name cited in an "itself left out" comment has its own definition inside a `#if false` block, so the comments can't drift out of sync again.